The page Web Part import code talks to its per-page cache through names that are hard to read. One short name means both "look up by package id" and "store an entry", another looks up by storage key, and a third drops an entry. Anyone changing the import logic has to work out from context what each call does. The cache should have a readable interface with one clearly named operation per job, and import behaviour should stay the same. The content-path check should also read the content folder from the importer's settings instead of a loose field, and its current rules should stay unchanged.

Today the importer keeps track of the Web Parts it placed on a page through `Cache`, and the calls are opaque. `Cache.K(wp.Id)` returns the existing entry for a package id. `Cache.K(Part.Id, webpartKey, XmlObj)` records a new one. `Cache.V(wpStorageKey)` finds an entry by the storage key the part got on the page. `Cache.bk(wp.Id)` discards the old entry before the part is re-added. The comments around these calls carry all of the meaning, which is a sign the names themselves do not.

I'm giving the cache its own small type with `Get`, `GetByStorageKey`, `Add` and `Remove`, backed by a list of entries. Each entry holds a package id, a storage key and a definition. I'm keeping a 1:1 mapping from the old calls instead of reshaping the flow, because the ordering matters. `Remove(wp.Id)` must run before `AddWebPart`, so the new storage key is the only one stored under that package id. `Add` must still happen only after a successful add, because that is how a later run recognises the part. `Remove` clears every entry with the id, and `Get` returns the first match. With remove-before-add there should never be two entries for one id, and I want a test to confirm that.

In `GetContentPath` the content folder moves to `Settings.FileLocation`, probably because the setting now lives on a settings object. The logic must not change. An empty folder returns `Content` as given. The combined path is resolved and compared case-insensitively against the full root with a trailing separator appended. Anything outside it raises `UnauthorizedAccessException` with the same message text. I still need to check whether other references to `FileLocation` in the importer need the same change.

Tests should do three things. First, run an import twice on one page and check that the second run finds the part by package id and replaces it. Second, check that a part whose id is no longer listed is still found by storage key. Third, check that `GetContentPath` returns `Content` unchanged when no folder is set, rejects "..\x", and does not treat "C:\data2" as inside "C:\data".